The test helpers that read screen coordinates out of the game's screen dump are duplicated. The level mode tests keep their own private way of pulling points for a path, and the shared game driver's Trace does its own separate parse of the level's lines. When the dump format or the point rules change, both copies have to be found and fixed in step, and other test classes cannot reuse the logic. I want one shared way to read points from a screen, used by Trace and by the level mode tests alike, so that tracing and point lookups stay consistent.

Right now LevelModeTests has a private static Points(screen, path). It takes every screen line that starts with the path plus a space and pulls out each "(x, y)" pair with a regex. When the path ends in "Line" it skips the first match, because a line entry begins with its own position and only after that lists its endpoints. Each point comes back as "x y". Separately, Game.Trace filters on "Level(Clone)/Line ", runs the same regex with the same Skip(1), and builds a list of two-point arrays. Then it presses lines[0][0] and drags to points[1] of each line. So the parsing rule exists in two places.

The plan is to move Points onto Game as a public static, keeping the same signature and body, and give it a doc comment. LevelModeTests then calls Game.Points and drops its private copy along with its Regex using. I could instead expose a Game method that returns line pairs, since Trace wants pairs. But the tests also want dot positions and button text positions, and those are not lines, so the path-based flat list is the more general shape. Trace can work from that flat list.

Trace then has to be rewritten on top of the flat list. Each line still contributes exactly two points in the list, start then end, so points[0] is the first line's start. The ends sit at the odd indices. Pressing points[0] and dragging to every odd-indexed point reproduces the old press of lines[0][0] and the drags to each points[1]. That only holds if every Line entry in the dump has exactly three coordinate pairs. The old code assumed the same thing, since it indexed [0] and [1] directly. If a line ever carried more points, the old code would simply ignore the extras, while the new one would misalign the pairs. That is worth keeping in mind, but it does not apply to the current dump. The level 2 test already relies on the same pairing, stepping through the flat list by twos.

One subtlety is the StartsWith(path + " ") check. "Level(Clone)/Line" does not match "Level(Clone)/ConnectedLine", and the trailing space keeps it from matching "Level(Clone)/Line" followed by something else. That behaviour carries over unchanged. The EndsWith("Line") rule also applies to the "ConnectedLine" paths if anyone asks for them, which is consistent.

For tests, the existing LevelModeTests cases keep exercising Points: the button-text offset check on the chooser, the unconnected-dots drag on level 2, and the undo path on level 2. Any test that clears a level through Trace pins the rewritten pairing, because a wrong drag order would leave the level unsolved. Other callers of Trace or test files may want to switch to Game.Points as well, and I'll check for remaining duplicate regex parsing.